Several places build a SHA-256 lowercase hex digest by copying the same inline SHA256.Create/BitConverter code. That spreads one hashing routine across many files. They should share one routine, with unchanged output. Separately, the pending Meta schedule read should not look up the workspace identity when nothing is queued.

Right now PreviewCachePath creates a SHA256 instance inline. It hashes the UTF-8 bytes of the key, then turns the result into lowercase hex without dashes. The same expression appears in SaveThumbnailKey, in the licence account digest, in the review record's Sha256, in ProviderGenerationDigest and in Digest. I'll route this file through a shared byte-to-hex helper, Sha256Hex, which the thumbnail key code also uses. The string-based call sites use UnifiedScheduleCorrection.Hash. With the last SHA256 use gone, I can drop the System.Security.Cryptography using. The helper has to return exactly the old 64 lowercase hex characters. Otherwise existing preview-cache file names and stored digests stop matching, so a test should pin a known input to its digest.

DrainPendingMetaRead currently calls MetaIdentity() every time, even when pendingMetaRead holds nothing. When that returns null it calls Cancel. I'll return early unless pendingMetaRead.HasPending is true, so the identity lookup and the Cancel call only happen when a read is queued. A test should confirm that an empty queue makes no identity call, and that a queued read with no identity still cancels.